The tutorial box carries public members that nothing seems to use: a page-index getter and a method that steps to the next page and closes the box after the last one. As part of a wider sweep of dead code, they should go, so the box's public surface reflects what is really used.

Today the tutorial box exposes PageIndex, which just returns m_pageIndex, and NextPage, which closes the window when there is no tutorial, no Display, or m_pageIndex + 1 reaches Display.Length, and otherwise advances the index and calls ShowPage. Both look unused. Keeping them is a maintenance cost because readers assume paging is a supported feature. The same cleanup also removes other apparently unused helpers elsewhere, such as a list's own NextPage and PreviousPage and the minigame StartGame and record methods.

The risk is a caller I cannot find by a plain code search. In Unity a button's OnClick or another UnityEvent can name NextPage in a prefab or scene, so I need to check serialized assets before deleting. ShowTutorial, ShowPage, ShowWindow and the m_pageIndex field stay. The field is still used by ShowPage, so it probably cannot be dropped. The project only needs to build with no missing references. A test should check that ShowTutorial still shows the tutorial's page.